Under Mono, a booking entered in the main window can be stored in the table behind it but never show up in the grid. This affects the first entry in income, fixed expenses and variable expenses. The points accounts list can also go stale or break after the options dialog closes. Entries should appear in the grid right away on every platform, and the UI tests should check what the user actually sees.

Today the income tests check only TabelleEinnahmen.Rows(0) and the summary labels. The fixed-expense test counts TabelleAusgabenFix.Rows. All of these look at the data, not at the grid, so a grid that misses a row still passes. On Mono the DataGrid misses the first row added to an empty view until the CurrencyManager for that view is refreshed. I plan to refresh the CurrencyManager for ViewTabEinnahmen, ViewTabAusgabenFix and ViewTabAusgabenVar right after each Rows.Add. That is narrower than rebinding the DataSource or recreating the views. The points view needs the same refresh after the options dialog closes, because the dialog rebuilds the rows of TabellePunkteKonten. Swap_TabPunkteKonten currently clears and re-adds the columns, which breaks the sorted view under Mono, so it should only add columns when the table has none.

In these tests I want the assertions to look at the grid. After pressing Enter in the income amount field, grdEin should have VisibleRowCount 1. The fixed-expense check should use grdAusFix.VisibleRowCount instead of the table's row count. After the first variable expense, grdAusVar should also report 1. The row-content and sum assertions stay as they are. Each entry is the first one into an empty view, which is the case that fails. The test helper also needs to track the modal actions it queues, so that shutdown waits until those windows have closed.